The stored-procedure wrapper that creates a report schedule group names things in ways that do not match what they hold. The output object it returns is a whole schedule group, the local holding the new schedule group id is named as if it were a schedule id, and some comments describe a schedule link or a loop that does not exist. The code sits right next to real schedule ids, so readers can easily mix them up. I want the names and comments to say "schedule group" where they mean it, with no change in what the method does or returns.

Today Execute inserts a report schedule group. When it is given an oScheduleGroup, it also inserts one schedule group, links the two, and inserts each schedule in oScheduleGroup.Schedules. The id that sx_Insert_ScheduleGroup returns goes into a local called iScheduleId. The ScheduleGroupObject built for the caller is the out parameter newSchedule. That same iScheduleId is then used for the link insert, for every s.ScheduleGroupId, for the cleanup deletes on the link and schedule failure paths, and for the check in the catch block that decides whether sx_Delete_ScheduleGroup runs.

The naming problem is worst inside the schedule loop. There, iInsertScheduleId holds the real schedule id from sx_Insert_Schedule, while iScheduleId holds the group id. The two names read as if they were the same kind of value. A later edit could easily pass the wrong one to a delete or assign the wrong one to ScheduleId. The comments add to the confusion. One says a schedule group is inserted "for each schedule", but at most one is inserted per call. Another says the link goes from ReportScheduleGroup to Schedule, but sx_Insert_Link_ReportScheduleGroup_ScheduleGroup links to the schedule group. The summary also calls the out value newSchedule, yet it holds a group with its own Schedules array.

I plan to rename the local to iScheduleGroupId and the out parameter to newScheduleGroup, and fix those comments. I could leave the names as they are and add clarifying comments, but the names are what people read at each use site, and there are many use sites, so the comments would lose. I could also rename iInsertScheduleId instead, but that name already describes its value well. The group id is the one that is mislabelled. Each rename has to be applied everywhere: the initialisation to 0, the out argument of sx_Insert_ScheduleGroup, the link insert, each sx_Delete_ScheduleGroup call, the assignment to s.ScheduleGroupId, the object construction, the Schedules array sizing, every field copy into Schedules[i], and the catch-block guard. If I miss even one, the build either breaks or, worse, still compiles against a leftover name.

The behaviour has to stay the same. Out-parameter names in C# are not part of positional call syntax, so most callers are unaffected. Any caller that passes the argument by name (newSchedule:) would stop compiling, though, so I still need to search the callers. The failure handling stays as it is. A failed schedule-group insert deletes only the report schedule group. A failed link or schedule insert deletes both group rows. The catch block deletes whichever ids are non-zero. The existing note that schedules already inserted are not deleted one by one also stays as it is. This work is about naming, not cleanup semantics.

This matches similar tidy-ups going on nearby. In the data collector, a link query object called htSchedGroups and a schedules query called schedSched are getting names that say what they are. Elsewhere, magic zeros are being replaced with named enum values. Keeping the terms consistent here fits that work, and I should check other callers of this procedure for the same schedule-versus-group confusion.

A test should confirm that nothing observable moves. With an oScheduleGroup that has two schedules, the returned group's Id should equal the id from sx_Insert_ScheduleGroup. Its UID should be the generated Guid. Every Schedules[i].ScheduleGroupId, and the caller's own Schedule objects, should carry that same group id, while each ScheduleId should be the id from sx_Insert_Schedule. With a null oScheduleGroup, the out group should be null and only the report schedule group id should be set. Forcing the link insert to fail should delete both group rows and return false.